Under Mono, UI tests that answer a message box or a file dialog through the test helpers sometimes hang or leave a form stuck in its modal loop. The helpers should wait until the dialog has really closed before handing control back, so the test can go on reliably.

Right now the message-box helper sets DialogResult on the MessageBoxForm and then waits until the box is no longer in Application.OpenForms. Mono removes the form from OpenForms at once, but keeps running its modal loop until the window handle is gone. So the wait returns too early. The test then carries on, and any Close that lands inside that still-running loop never ends the owning form's own loop. The file-dialog helper has the same problem: after filling fileNameComboBox and calling PerformClick on openSaveButton, it does not wait at all.

I want to wait on the one signal that actually tracks the end of the loop, which is IsHandleCreated turning false on the dialog form. I'll apply it in both helpers, and add a short comment explaining why OpenForms is not enough. I'm keeping the default Until timeout. A good check is a test that closes the parent form right after answering a dialog and expects the parent's modal loop to end.